When the system runs on local data, the advanced customer search and its export, and the customer complaint (feedback) search, have nothing to read from the local customer and feedback tables. Both should work from local data with the same criteria users already enter. That includes name matching with or without Vietnamese diacritics, phone matching any of the three numbers, and deleted records left out unless asked for. Complaints should show customer, staff and store details. Customer list rows also need a displayable birthday and a membership expiration date in dd/MM/yyyy form.

Today the loop that finishes customer list rows only fills in `customerGroupName` from the category dictionary. The birthday and membership expiration are never turned into display text, so grids bound to `sBirthday` and `ExpirationDate` stay empty. I'll set `sBirthday` through the existing `GetDay` from the three birthday parts. I'll set `ExpirationDate` as `dd/MM/yyyy`, but only when `currentLevel` exists and `expiredDateSpecified` is true, so a missing expiry never shows as a minimum date.

For the advanced customer search I want a method that builds the query on `customer_tbl` and returns it as `IQueryable<customerVO>` without running it. The search and the export can then page, count or stream it themselves. The data context is passed in, so the caller owns its lifetime. Most criteria in `customerSCO` are text criteria with eq, like and in. I'll send them all through `LocalQueryHelper.WhereText`; phone covers `tel_1`–`tel_3`, and address covers the address lines, street, ward, district and province. Writing each of those by hand would bloat the method and drift from the other local searches. Full name is the exception. When a like value is given I match `full_name` against both the text as typed and the text after `RemoveDiacritics`, the way the existing customer search does. Eq and in still go through the helper, with like passed as null. The helper needs overloads for several columns and for split eq/like/in arguments; those still need a check.

The other criteria get explicit handling. Deleted customers are excluded by default, and only a specified `deleteFlag` overrides that. Day, month and year of birth each apply only when specified. For `monthOfBirth`, null entries are dropped. `sex` and `currentPoints` take eq/ge/le bounds, with points compared against `remain_points`. `consentAt` strings are parsed to integers, and entries that don't parse are skipped. Join, start and last-visited dates go through `WhereDate`. In the projection, nullable columns map to `noDate` (DateTime.MinValue) or zero, with the matching Specified flag set from `HasValue`. `currentLevel` is filled from the membership and point columns on the customer row. The BA name is a subquery on `staff_tbl`, last name then first name.

The feedback search can't stay a plain query. Customer and staff values need `convertFromTbl` and a staff mapping, and neither translates to SQL. So I'll filter on `feedback_tbl` and fetch each feedback row with its customer, accountable staff, assigned staff and store name in one round trip. Then I'll build the views in memory inside a context of its own, close the shared connections, and return the list as queryable. Other ways suggested by nearby code are to return the raw query or to call the remote service. The first would leak a disposed context to callers, and the second would defeat the local mode.

For the feedback details: `delete_flag != true` keeps rows whose flag is null. An unknown customer or staff code still yields an object carrying that code. Category, type, priority and status carry their number as `code`, or an empty string when unset. Received and resolved dates are matched by calendar day through the `WhereDate` overload. Customer name and phone filters use `Any` on `customer_tbl` rather than a join, so a complaint never appears twice. The `Framework.Services` and `ServiceLocation` usings probably aren't needed here any more, so I'll drop them and confirm the build.

Tests should cover the following. A deleted customer stays hidden unless `deleteFlag` is set. A name typed without accents finds an accented `full_name`. A phone matches when it is in `tel_3`. A birthday month filter that contains nulls works. A complaint whose staff code has no local row returns only the code. A null status gives an empty code. `ExpirationDate` is set only when the expiry is specified and uses the `dd/MM/yyyy` format.